Code that reads held keys indexes ActiveKeyBinds through several unrelated enums with inconsistent names for the same key, for example Shift appears under three or four names. In ship placement mode, Shift-to-multi-place and the 5/10 batch modifiers need to read the same bindings that the buy buttons and other screens use. That way a rebinding or a modifier press means the same thing everywhere.

In the multi-place branch of Game, the code currently checks ActiveKeyBinds at indices taken from ZenmevelVirtualKeyBind. It reads Shift to keep placing and also to decide when placement mode ends, which resets InputMode to Normal and clears the template's RightItem. It picks the batch size from Shift_225 for 5 and Shift_250 for 10, falling back to 1. Those names say nothing about purpose. If that enum's ordinals don't line up with the array the input layer actually fills, the placement code reads the wrong slots. The other call sites are converging on a single KeyBind enum: Shift, Ctrl, BuildModifier_Build5, BuildModifier_Build10. So here I switch to KeyBind.Shift and to BuildModifier_Build5 / BuildModifier_Build10.

I keep the selection logic exactly as it is. 5 is checked first, so it still wins when both modifiers are held, which matches the buy-button Multiplier in GameButton. The 300 ms debounce and the red-mode check stay untouched. This change only swaps indices, so the old enums probably go away elsewhere. Every remaining cast to them needs a look so nothing is left indexing with stale ordinals. A test should hold Shift with each modifier combination and assert amounts of 1, 5, 10, and 5 when both are held. It should also assert that releasing Shift returns InputMode to Normal.